A thrown shield always keeps the layer that the shared prefab gives it, whichever player throws it. The other player's thrown shield therefore never registers it, so two thrown shields that meet pass through each other. Each thrown shield should sit on its thrower's hurtbox layer. That way the opponent's shield treats it like the thrower's body and the two shields interact.

Shoot in ShieldSpawner instantiates shieldProjectilePrefab at the spawner's position. It faces the shield the owner's way, or the spawner's way when owner is null. It then builds a HitboxData of type ShieldThrow and hands it to the ShieldProjectileHitsript. Nothing changes the layer of the projectile's colliders, so both players' shields share whatever layer the prefab carries. A shield probably looks for colliders on the opposing player's hurtbox layer, so with one fixed layer only one side, or neither, can detect the other shield. I could keep two prefabs, one per side, but one prefab serving both sides is simpler.

Instead, right after instantiating, I'll walk the owner's child colliders, including inactive ones, and find the one tagged "Hurtbox". I'll copy its layer onto every collider under the projectile, including inactive ones. With a null owner there is no hurtbox to copy, so the prefab's layer stays and the existing fallback holds. The doc comment should mention the layer. Tests need the test host's touch command to target the other player's thrown shield, not only the hurtbox. A test should throw both shields, touch one with the other and check that the hit registers. It should also check that each shield's layer equals its thrower's hurtbox layer.